The address-location model in the ErpWeb services layer cannot carry billing, correspondence, delivery and service-installation addresses, a correspondence name, or the linked radius group (its key and name). Screens and data that need these fields cannot bind them, so they are lost. The model should expose them.

The class ends with methods that build exec strings for SysDataSP, such as the 'RowNext' action with @UserID, @SessionID, @Search and @id. It exposes no properties for the extra address kinds or for a radius group, so whatever reads or binds this model has nowhere to hold those values. I am adding plain auto-properties to the class just before its closing brace, next to the methods, and leaving the query builders alone. The address and name fields are strings. RadiusGroupFK is int? because an address may have no radius group, and a non-nullable int would turn a missing key into 0. RadiusGroupName is probably a display value taken from a join.

The stored procedure result sets and any views or forms probably need matching columns and fields, and that still needs a look. A test should read a row with and without a radius group and check that RadiusGroupFK comes back as null or as the key, and that each address field maps to the right column.